Several tests in the game-list controller suite pass without proving the behaviour they are named for. The server-error test doesn't check that the error modal is notice-only with no cancel button. The tile-tap test never checks the waiting indicator. The blocked-invite test only shows that no room join was sent, not that the player can still play. The ticker test ignores the scroll and the welcome prefix. The quit-cancel test doesn't check that the modal closed. I want these tests to pin down what players actually see, so regressions in those flows fail the suite.

Today the suite mostly checks outcomes one step removed from the player. When GET_GAME_TYPES fails, it asserts only the modal text. It never checks whether the modal offers a cancel button, and for a "system busy" notice it should not. The tile-tap test asserts which buttons are interactable and that the lobby loads. It never checks that the waiting indicator is hidden before the tap and shown after it, which is the feedback the player gets while the zone switch and login run. I'll add those before/after checks around the existing Tap call and assert that btnCancel's game object is inactive in the error case.

The blocked-invite test is the weakest. It pushes FRIEND_REQUEST_INVITE_GAME after SetBlockInvite and asserts that USER_JOIN_ROOM was never received. That passes even if the blocked invite leaves the controller stuck, for example with a hidden modal still swallowing input or a join flag left set. I want to send the invite through the scene server's invite path as well as the raw push, so both delivery routes are covered. That path is probably a helper on the test server, and it needs a look to confirm it matches how real invites arrive. Then, instead of the negative assertion, I'll tap the MauBinh tile, run five frames, and require that the active scene is "Syrevia Lobby". That shows the ignored invite didn't break normal navigation, which is the property that matters.

For the ticker, the current EndsWith check would still pass if the new notification replaced the welcome text entirely. Matching "^Chào mừng.*Sự kiện mới$" pins down that the message is appended to the welcome prefix. I'll also check the scroll itself: the text's anchoredPosition.x should be -10 right after Open and 400 after 196 frames. These exact values tie the test to the current scroll speed and start offset. If that tuning changes on purpose, the test has to change with it, and I accept that. The quit test gets an assertion that ModalMessage is null after cancel, so a leftover dialog can't hide behind the scene and connection checks.

None of this changes production code. The risk is that the new assertions expose real gaps, such as the indicator not being set synchronously on tap or the cancel button staying active. If so, those are the bugs to fix rather than assertions to loosen. The JSONArray tests are being tightened in the same pass, but they are independent of this file.